The email sending code in the Us.Core.Ext.EMail namespace creates an SMTP client and a mail message for each send and never releases them. Connections and attachment streams can linger until garbage collection. Both objects should be disposed deterministically once each send finishes.

Right now the sending routine builds a System.Net.Mail.SmtpClient from USet.smtp, sets EnableSsl from USet.isssl and a timeout, then builds a System.Net.Mail.MailMessage with a From address and the rest of its content. Neither object is disposed. Both types are IDisposable. SmtpClient can keep a pooled connection open, and MailMessage owns attachment and alternate-view streams, so each call leaks resources until finalization. Under repeated sends that probably shows up as held sockets or locked files.

The smallest fix is a C# 8 using declaration on each local, so disposal happens at the end of the enclosing scope and the rest of the method keeps its current shape. A nested using block with braces or a try/finally would do the same thing but would force re-indenting the body. The using declaration also runs on the exception path. I need to check that neither object is returned, stored in a field, or used after the method exits, and that the project's language version supports using declarations. A test should send (or fail to send) repeatedly and confirm the message and its attachments are released afterward.